Multi-step operations need a shared base: a named, ordered list of steps that run one after another and report progress. Each runner currently has to handle this itself. The run should stop at the first failing step, report whether it was cancelled or failed, and let dialogs bind a grid to the steps so users can follow progress step by step.

ExecutionStep already models a single unit of work. It has a DoStep function plus Ok and Status properties, and CancelExecutionException signals that the user aborted. Nothing yet groups steps or drives them. I'll add a MustInherit container that keeps its steps in a System.ComponentModel.BindingList, so a dialog grid can bind straight to it. I use the fully qualified name because nearby code that wrote ComponentModel.BindingList is also being switched to System.ComponentModel. The container gets a Name property and a StartDoSteps method that walks the list in order. A plain List plus manual grid refreshes would have been simpler, but binding is what the dialogs want.

In the loop, a CancelExecutionException marks the step as not ok, copies the message into Status and sets a cancelled flag. Any other exception also marks the step as not ok and records its message, but does not set the flag. A step that merely returns False also counts as a failure. After each step I raise StepCompleted. Then I stop at the first step that is not ok, and finally raise Completed with allOk and cancelled. An empty list reports success.

Tests should pin down three things: steps after a failure never run; cancelled is true only for the cancel exception; and StepCompleted fires exactly once for every step that ran.